The rotate interaction component for Lua-driven agents has several misspelled identifiers. The field holding the resolved ILuaInteractiveInfo is named `InteractiveInfoRote`. The callback parameter is `isFocuse`. The parameter of SetRotateOffsetAngle is `v3Offeset`, and the parameter of SetRotateOffset is `angel`. The same kinds of typos appear in the shake component and in the interactive manager and its interface.

These names make the code harder to read and search, and they invite copy-paste errors into new handlers. The misspellings should be fixed across the rotate component and its related code, with no change in behavior.

The rotate component does three things. It resolves an ILuaInteractiveInfo into a private field named `InteractiveInfoRote`. It registers OnRotateBegin, OnRotate and OnRotateEnd lambdas, which forward objPath, eventType, value, offset, process and a flag called `isFocuse` to a LuaFunction. It exposes SetRotateOffsetAngle(…, Vector3 v3Offeset) and SetRotateOffset(int, Single angel), and both forward to IInteractiveMgr.

None of this is wrong at runtime. The names are simply misspelled. "Rote" is meant to be "Rotate", "isFocuse" is meant to be "isFocus", "Offeset" is meant to be "Offset", and "angel" is meant to be "angle". The spelling drift repeats in the neighboring files, so I want the renames applied consistently, not only in this one.

I treat this strictly as a rename. Lambda parameter names are local, and the callback's positional arguments to Lua are unchanged. Method parameter names are not part of the call contract for positional callers. That holds for C# callers, and probably for the Lua bridge too, because these methods are exposed through AgentAttriInFunction and Lua passes arguments by position.

The private field rename only needs a check that nothing else in the class uses the old name. I could also drop the field if it turns out to be unused, but that is a behavior question about dependency resolution at construction, so I leave it for a separate look.

I'm deliberately not touching other odd names that the code suggests fixing. `nInterativeObjId` (missing a "c") appears in the public method signatures, and `rotateAxies` appears there and in the interface. Renaming `rotateAxies` would also mean renaming SetRotateAxies, a method name that Lua scripts call directly. Fixing that would break scripts, not just tidy parameters, so it deserves its own change.

The companion edits follow the same rule. In the shake component I fix `isFocuse` in its three handlers. In IInteractiveMgr I rename the `angel` and `v3offeset` parameters to `angle` and `v3Offset`. In the manager implementation I fix the same parameters in SetRotateOffset and SetRotateOffsetAngle. In the implementation I also rename the local `socpe`, which actually holds the transform's eulerAngles, to `angles`. That name says what it holds, and the three axis branches read more clearly with it. Elsewhere, `useleseList` becomes `uselessList`.

One edge case is named arguments. If any C# caller passes `angel:` or `v3Offeset:` by name, it will stop compiling. The compiler will catch that, but I should search the project for those names to be sure. Reflection or serialization keyed on parameter names is unlikely here, but I'll check the AgentAttriInFunction binding to confirm it doesn't map arguments by name.

For verification, the project should compile with no references to the old identifiers left. An existing or quick test should pin down that SetRotateOffsetAngle still adds the z offset for axis 0, y for axis 1 and x for axis 2 to the child transform's euler angles. It should also pin down that the rotate callbacks still deliver the focus flag to Lua as the sixth value after the owner table.